When I record a property exchange and the new deal is added straight into the list, the row is incomplete. The two sellers' mobile numbers are missing from the row's data. When a commission box (percentage or fixed) is left unchecked, its price is left empty rather than zero. The same gap shows up with mobile numbers on the sale form. Editing an exchange from the list should also update the row in place and keep its voucher number. New and edited deals should look the same in the list as they do after a refresh, without reopening or refreshing anything.

When FrmAddEditSabteChangeMelk builds the save item for a row it adds directly to the list, it copies each seller's address and the person's phone and fax numbers from Sv1 and Sv2. It does not copy Persons.Mobil. The row's tag is then missing data that the stored record has, so anything reading the tag later gets an empty mobile. The sale form has the same gap for both the seller and the buyer. I'll add the Mobil copy to both sellers here and to the sale form alongside.

The commission prices have a similar problem. When a percentage or fixed-commission checkbox is unchecked, the code sets PriceNerkhForoshande, PriceNerkhSabetForoshande and the buyer and expert equivalents to Nothing. Other code that formats these into list sub-items, or converts them to decimals, probably expects a number. The database side presumably stores zero for an unchecked commission. Setting 0 explicitly keeps the in-memory row consistent with what a refresh would show.

The row's voucher number also needs fixing. UpdateDirectItem currently patches IdSanad onto the new item and rewrites SubItems(1) after AddDirectItem has already built the row. I'd rather set the form's IdSanad from the old item before calling AddDirectItem, so the row is built correctly from the start. The list form now opens the edit without GetSetLst, so UpdateDirectItem should fall back to Item.ListView when Lst is Nothing. Otherwise the Lst.Items.Count read fails.

The tests should check several things:
- A newly saved sale and a newly saved exchange both appear in the list immediately, before any RefreshData.
- After editing the seller's fixed commission, the edited row shows "900000" in SubItems(23).
- The row still shows the voucher in SubItems(1).
- The tag's PriceNerkhSabetForoshande equals 900000.

One side issue: the UserEditor checks in the voucher forms compare only against DBNull. A directly added item may carry Nothing there, so those checks should accept Nothing as well.